The session-file loader splits each tab-separated line into an array with a one-letter name, `f`, and other parts of the library use similar cryptic locals. Readers have to guess what the variable holds. The parsing code should read clearly, with no change in behaviour.

The loader reads every line of the file at `_path` and splits it on tabs into at most seven pieces. It then fills a `SessionInfo` in this order: session id, client IP, port, connection time, last request time, user id, and last request. The array is called `f`, which says nothing about what it holds. Similar one-letter names appear elsewhere in the library, such as the STAT reply split into `v`. So I'm renaming this one to `fields` to match the others.

This is only a rename. The split limit of 7, the indexes, `GUID.Parse`, and the invariant-culture date parsing all stay exactly the same. Because the seventh field can still contain tabs, that field continues to hold the rest of the line. The missing guard on short lines is also left untouched, since that would be a separate change. No new logic means no new test. Any existing round-trip test of the session file should pass unchanged.